Serializing a MegaQuartz program with programToBytes has a side effect. It overwrites each step's sampleRate in deviceSettings with the raw tick count: the rate times timeIncrement, raised to at least 1. The in-memory program no longer matches what the user set, and calling it twice scales the rates again. Serialization should leave the step rates untouched and write the same bytes every time.

Right now programToBytes multiplies pStep.sampleRate by this.timeIncrement and stores the result back on the step object. It raises the value to 1 if it is below one tick. Then it writes the two big-endian bytes from Convert.ToInt32 of that field. Because pStep is a reference into deviceSettings, the caller's program is left holding ticks instead of the original rate. The doc comment even documents this. Anything that reads the settings afterward sees the wrong value, and a second call compounds the scaling. The shared memory-tool code has the same pattern with localProgramStep and a comment about building the block only once to avoid rescaling. I'm fixing both the same way.

The fix is to compute the tick value into a local double, rawSampleRate. I clamp that to 1 and encode the bytes from it, and I don't assign anything back to the step. I'm not copying the step object or undoing the scaling after encoding, because a local is simpler and can't leave the settings half-restored if something throws. The byte encoding is unchanged, including Convert.ToInt32's round-half-to-even, so 2.5 ticks still becomes 2. The doc comment and the "built once" comment need updating. A test should check that sampleRate is unchanged after programToBytes, and that two calls produce identical byte arrays.